The homing bullet's tracking code is hard to follow because its local names mislead. The sphere's centre is stored in a variable named after gravity. The point being bisected toward the bullet is called a gravity centre position. The nearest-monster loop uses single letters, and the helper that finds the surface midpoint uses unexplained capitals. Anyone touching the steering logic has to reverse-engineer what each value means. I want the names to say what they hold, with behaviour left exactly as it is: same target choice, same convergence loop, same rotation. The same kind of tidy-up is under way in sibling launcher and monster scripts.

The tracking update does two things. If no target is set, it scans every MonsterController and keeps the one at the smallest straight-line distance. The best-so-far value is called delta and the candidate is d. It then takes the attractor's position, which it calls gravity, and its Radius. Starting from the target's position, it repeatedly replaces that point with GetCenterPoint of the bullet position, the current point, the centre and the radius. This repeats while the point is more than 0.05 from the bullet, capped by a counter starting at 1000 with pre-decrement. The final point feeds Quaternion.LookRotation, with up being the bullet's offset from the centre. Inside GetCenterPoint, A is the normal of the plane through both points and the centre. C is the cross of that normal with the chord direction. C normalised, times radius, plus centre gives a point on the sphere.

Nothing here is broken. The problem is purely that names mislead. "gravity" is a position, not a force. "gravityCenterPosition" is not a centre at all; it is the moving end of the arc being bisected. So I will rename them sphereCenter and endPoint. delta and d become nearestDistance and distance. Inside the helper, A becomes perpendicular and C becomes cross. I considered pulling the loop into its own method or changing the termination, but that would alter behaviour or structure beyond a rename, so I leave the 0.05 threshold, the counter and the existing comments alone.

The edge cases remain what they were. With no monsters, the target stays null and the method returns early. The loop still stops at the cap if convergence stalls. A degenerate cross product, with the two points collinear with the centre, normalises to zero exactly as before. I am not trying to fix that here.

Since every rename is local, nothing outside this method and GetCenterPoint needs updating. I should still grep to be sure no reflection or serialized field shares these names, though locals cannot be serialized. A test should pin that, for a fixed bullet position, target and attractor, the resulting rotation and chosen target are identical before and after. That confirms the refactor is behaviour-preserving.